The block and in-block index calculation for the RMS graph carries explicit int casts that add noise to arithmetic that is already integer division. The lines should read plainly, while every graph point still maps to the same block and position, so t1 stays identical.

Right now iMain and ii2 are computed as ii divided by, and ii modulo, the block size NumberOfPointInGraph / iInDt, and each result is wrapped in an (int) cast. The comment above says this is integer division: with 1000 points each block holds 100 and covers one PeriodForRMS. If ii, NumberOfPointInGraph and iInDt are all int, which is probably the case given the comment above, the casts do nothing and only suggest a conversion that never happens. I drop them rather than introduce a helper for the block size, because the expression is short and its intent is already documented.

If any operand turns out to be a wider integer or floating type, the compiler rejects the uncast assignment, so a wrong assumption shows up at once; I still need to check the declarations. A zero block size, when iInDt exceeds NumberOfPointInGraph, behaves as before. A test should pin down that iMain, ii2 and t1 match the old values across a block boundary, for example at points 99 and 100 when there are 1000 points.